In the competition registration screen, the Save menu action duplicates the checks and submission that Pay does, in its own separate code. The two paths can drift apart. Save should validate and submit exactly as Pay does, so a missing tee time or zone only shows a message.

Right now the menu_save branch calls CanSubmit itself and shows _validationMessage when that fails. Otherwise it runs RegistrationApplyChanges on the worker fragment through RunOnUiThread. OnPayClicked presumably does the same validation and submission, so any fix to one path has to be copied into the other. I'll have the menu handler call OnPayClicked(item, EventArgs.Empty) and still return true. That gives one source of truth, and it beats pulling out a third helper because Pay is already the reference behaviour. I still need to check that OnPayClicked does nothing Pay-specific beyond validating and applying changes.

While in the booking setup, I see TimeSlotId being set twice: once in the new-booking initializer and again right after it with Booking.TimeSlotId = TimeSlot?.Id. I'll drop the copy in the initializer, since the later assignment covers both new and existing bookings.

Tests should pin three things. Save with no tee time or zone shows only the message and submits nothing. Save with valid data submits exactly as Pay does. A new booking still gets its TimeSlotId.